Two problems with the hint windows. After the no-hint panel has been shown in one level, opening the buy-tip in a later level that has hints still shows that panel instead of the first-buy offer. Separately, the hint window's gold label does not update after spending gold. The hint screens should show accurate state.

In Window_AlreadyBuyTip, the branch that handles an available next hint (nextTipsInfo not null) fills in the first-buy text but never hides noHintPanel. So once a level has used up its hints and the panel is turned on, it probably stays active in the next mission too, covering the first-buy content. The simplest fix is to deactivate noHintPanel in that branch, where the first-buy panel's text is set. For the gold label: Window_CW.RefreshGold already updates the store, the buy tip and the bag, but not Window_Tips. The cleanest fix is to add Tips.m_GoldCountText there too, null-checked like the store's field, rather than adding a separate update inside Window_Tips.

In the tests I extend the existing hint flow. After the no-hint case, I close the tip, start mission 2 and wait. Then I reopen the buy tip and check that noHintPanel is inactive and FirstBuyPanel is shown. In the purchase test, after confirming through Window_CW, I assert that m_GoldCountText reads "3", matching GameDataManager.Gold.